The image-block code in the ImageProcessing utilities carries redundant casts and throwaway temporaries, such as an `as Image` on a value returned as an image, and a local that is assigned and immediately returned. Tidy these so the code reads directly without changing behaviour.

The method that builds a block copies each image into its slot. It then returns `block._storage as Image`, and a comment states that the internal bitmap itself is returned, not a copy. `_storage` is passed straight into `Bitmap32Functions.GetBitmapPart`, so it is probably already a bitmap type and the `as` conversion adds nothing. If that holds, the `as` can never yield null here, so dropping it loses no null handling. I still need to check `_storage`'s declared type so the implicit upcast compiles. The indexer getter builds a `Rectangle` from `GetImagePosition(index)` and `ImagesSize`, stores the copied part in a local `value` and returns it, so I can return the call result directly.

Both edits are purely cosmetic. The returned objects stay identical: the same internal bitmap from the block method, and a fresh copy from the indexer. The comments describing those semantics still apply and stay as they are. Similar cleanups in other files can follow the same rule. Existing tests should keep passing. A useful check is that the indexer still returns an independent copy, so modifying it leaves the stored image unchanged.